The auto-control limit check still uses old status and result names that no longer match the renamed SampleStatusCode and AutoControlResultEnum values used elsewhere. It should evaluate only successful measurements against the calibrator limits, and report every other status as not measured yet.

Right now the evaluation returns NotMeasuredYet whenever measurementStatus differs from SampleStatusCode.eNoStatus. Otherwise it compares measuredConc against crc.Max and crc.Min, logs, and returns TooHigh, TooLow or AutoControlResultEnum.Ok. The other files now use names like measurement_OK, under_detection_limit and measurement_failed for the status, and OK and NotMeasuredYet for the result. Code that still says eNoStatus and Ok is out of step with those files. I map the guard to measurement_OK because that is the status that means a usable result. The export code, the production test and the error-string code all treat it as the normal case. Result OK replaces Ok.

The edge case is every status other than measurement_OK, including undefined, under_detection_limit, above_linearity_limit and measurement_failed. All of them should return NotMeasuredYet and never reach the limit checks or the logging. The comment above the guard still names eNoStatus, but I leave it as it is. A test should check four things. A measurement_OK value inside the limits returns OK. One above Max returns TooHigh. One below Min returns TooLow. Any other status returns NotMeasuredYet.